The data mappers that load and read accounting entities are cluttered with explicit casts to EntityBase<TKey> whenever they touch DateTimeStamp or Row_ID, for example ((EntityBase<ARBatchKey>)arBatch).DateTimeStamp. The casts do nothing: these properties are reachable on the typed entity directly. They make the stamp-merging lines long and hard to read, which matters because this logic is subtle. The date code replaces only the date and the time code replaces only the time. The mappers should read cleanly and behave exactly as they do today.

In the AR batch mapper's setter, BDSTAMP builds a new DateTime from the incoming value's year, month and day plus the current stamp's hour, minute and second. BTSTAMP keeps the current date and takes hour, minute and second from the incoming value. The getter returns the whole DateTimeStamp for both codes. Every access goes through a cast to EntityBase<ARBatchKey>. The same pattern appears in the AR activity, commitment item, vendor and EntityBase<double> mappers, and the commitment item mapper also casts for Row_ID. It probably comes from reading DateTimeStamp through the base-class type, even though the entity inherits it and does not hide it.

I plan to drop the casts and use the variable directly, as the surrounding code already does for members like Row_Version. This only works if DateTimeStamp resolves to the same base member without the cast. If any entity declared its own DateTimeStamp with `new`, removing the cast would quietly switch which member is used. So for each entity type touched, I still need to check that nothing hides it. The rest stays as it is: the (DateTime) unboxing that throws on null or DBNull, the loss of milliseconds and Kind, and the fact that the two halves can be applied in either order.

A test should set a stamp, apply the date code and then the time code, in both orders, and check that the result is identical. It should also check that the getter returns the full stamp for both codes.